The customer sync code that pulls parties into the local database is hard to read. Its local names say nothing or say the wrong thing: a count read back from the database is called `bp`, the insert helper builds its result from `p`, `u` and `x`, and the command used for the Party and UserMast updates is called `cmdCatalogNo`, though it has nothing to do with catalogs. I want these names to say what they hold, so the new-versus-existing check and the update transaction can be followed at a glance. Sync behaviour must not change.

The sync loop walks the downloaded rows. For each non-empty `pid` it reads a count into `bp`, parses it into `cnt` with `Int32.TryParse`, and calls `InsertParty` when `cnt <= 0`. A count that is empty or not a number leaves `cnt` at 0, so that row is treated as new. `bp` is assigned twice. The Party count is read first and is overwritten by the UserMast count before it is ever used. Only the UserMast count decides, which is what the comment above it explains. I am renaming the variable to `countText`. Whether that first query should stay is a separate question from a rename. I will flag it rather than fold it into this pass, so the query sequence stays exactly as it is.

`InsertParty` calls `PartyAddByCode` and `UserMastAddByCode`, stores their results in `p` and `u`, builds `x` from `p.ToString() + u.ToString()`, and returns it. I am naming the two results `partyResult` and `userResult` and returning their concatenation directly. There is one subtle difference to be honest about. If either helper ever returned null, the old `.ToString()` call would throw, while string `+` treats null as empty. The caller only tests the result with `string.IsNullOrEmpty`, so when both helpers return strings the outcome is identical. The null case is worth a quick check of both helpers' return paths before I rely on it.

The update method opens a local OleDb connection and begins a `ReadUncommitted` transaction. It runs an Update on Party with eight positional parameters, then reuses the same command for an Update on UserMast that sets only `PassWd` and `ActiveYN`. It commits, and it disposes the connection and the command in `finally`. The command variable is named `cmdCatalogNo` and the SQL string is named `updateTable`. Both names mislead: one suggests a catalog number, the other a table name, when it holds a statement. I am renaming them to `cmd` and `sql`. I considered splitting the method into two commands so each had an obvious name. That would touch the transaction wiring and the disposal in `finally`, which is more than a rename should risk.

The order inside that method is what matters, and it must survive untouched. `Parameters.Clear()` has to come before the UserMast parameters are added, because OleDb binds by position. Without the clear, `@PartyType` would land in `@PassWd`. `Transaction` must still be set on the command after `BeginTransaction`. The null check on the command in `finally` must refer to the renamed variable. The `stateId`, `pinCode` and `id` values are still concatenated into the SQL text. I leave that text character-for-character as it is.

The same readability pass covers a few sibling spots that belong with this one. In the FTP uploader, the retry counter `progCount` becomes `attempts` and `Strloc` becomes `dateFolder`. In the image grid, `collumnCreation` and `rowCreation` become `fillColumn` and `fillRow`. The merge-images form's load handler, oddly named `FormMain_Load`, is renamed, and the designer's `Load +=` wiring has to be updated with it or the build breaks. Each comment that mentions an old name moves to the new one.

Because nothing is meant to change, a test should pin down today's behaviour. A row whose UserMast count is zero, empty or non-numeric goes through `InsertParty`. A row with a positive count goes to the update path. `InsertParty` returns the Party result followed by the UserMast result. A failure in the UserMast update rolls back the Party update too, and the UserMast row ends up with the synced password and ActiveYN, not a Party value.